The PepXml import code reuses the single-letter name `f` for three different things: the open-file dialog, the lambda parameter holding a path, and the loop variable holding a FileInfo. This makes the import routine confusing to read and maintain. Please give these distinct, meaningful names while leaving the import's behaviour exactly as it is.

In ImportPepXml the OpenFileDialog is stored in a local called `f`, and its ShowDialog result and FileNames feed Import. Inside Import, the foreach loop declares `f` as a FileInfo and builds it from a lambda whose parameter is also `f`, a path string. The lambda parameter shadows nothing illegal, but three meanings for one letter across two methods make it hard to tell whether `f` is a dialog, a string or a FileInfo at a given point.

I rename the dialog to `dialog` and the lambda parameter to `path`. I keep the loop variable as `f` for now, so the loop body that reads it needs no edits. This is a pure rename. The null-on-cancel contract described in the comment still holds. So does the per-file SkipFileException handling, and the Multiselect and Filter settings stay as they are. No callers are affected, because only locals change. There is nothing new for a test to pin down beyond the existing behaviour: a cancelled dialog still yields null, and multiple selected files are all imported except any that a SkipFileException drops.